The helpers for the graphics manager, scenes and cameras have short names such as cww, cxw, cyb, fee, feq, cln and clq, which say nothing about what they do. Reading code like the manager constructor, Scene_Destroy, Camera_Unproject or the effect-package save means looking up each helper by field offset. I want these helpers to carry descriptive names in the style the file already uses (Scene_Destroy, Camera_Update, Material_GetName), with every caller and comment updated to match. Behaviour must not change, and the project must still build.

Today the manager is reached through cww, which returns the stored instance. Its perspective values are written through cxw, cxy and cya and then applied by cyb. cxv, cxx and cxz read them back, cxa returns the root directory, and cxn and cxo return the effect-package shader models and process flags. On the camera side, cln sets the fill mode, clr the draw type and clj resets rotation, while clq decides whether invisible meshes are still picked. Scenes use fee to remove a camera and feq to set the draw object. The logic is fine. The trouble is that a reader cannot tell any of this without opening each helper and matching its offset to a field.

Because everything lives in the partial class Module1 across several files, a rename has to reach every file at once. That covers the manager accessors and their callers in the pixel-saving code, ckx's manager lookup, and the managed wrapper's Update, Refresh, Draw, RootDirectoryPath, effect-package and perspective properties. I considered adding well-named forwarding wrappers and leaving the old names in place. That would keep two names for each operation, and the unclear ones would keep spreading. Renaming in place is cleaner. Everything involved is internal, so no outside caller depends on the old names.

I am following the existing Type_Verb pattern: Manager_GetInstance, Manager_SetFovY, Manager_SetNearZ, Manager_SetFarZ, Manager_UpdatePerspective and the matching getters, Manager_GetRootDirectoryPath, Manager_GetEffectPackageShaderModels and ProcessFlags, Manager_SaveEffectPackage and Manager_Update. For the camera I use Camera_SetFillMode, Camera_SetDrawType, Camera_ResetRotation and Camera_GetInvisibleSelection. For the scene I use Scene_RemoveCamera and Scene_SetDrawObject. The sensitivity, distance and pose accessors in the other files get the same treatment. A few helpers stay as they are for now, including ckx, cyc, dop, dbm, cme, che and cds. I am not yet confident what some of them do, and cyc in particular still needs a look before I name it.

Comments must follow the code. The RootDirectoryPath setter's note says short directories are ignored "as cxb does". The FovY doc says each perspective setter writes its value and then calls cyb, and that the two calls must stay paired. Both should name the new helpers, or they turn into stale pointers. I also need to grep for the old names in strings and remarks, not only in calls. A leftover reference in a comment will not break the build, but it will mislead the next reader.

The edge cases concern keeping behaviour identical. The manager constructor must still set 45, 1 and 10000 and then update the perspective. Camera_Unproject must still fall back to those same three values when there is no manager. Material_Destroy must still call Manager_GetInstance twice, first in the condition and then as the argument to dbm. Manager_SaveEffectPackage must still return false for an empty path, and it must still combine relative paths with the root directory, just as SavePath does. None of the renamed bodies change. Only the identifiers do.

For verification, the main check is that the whole project compiles with no remaining reference to any old name. Beyond that, a small test should pin the observable behaviour. It should check the default FovY, NearZ and FarZ of a fresh manager. It should check that setting FovY through the wrapper changes the value read back. It should check that Save writes shaderModels, processFlags and material elements under the root directory, and that an empty effect-package path makes the save return false.